The work-relationship form reads its boolean database fields through gf.StrToBool and takes its warning texts from TKeyText.Key. Other forms in the project use other helpers for the same jobs, so the codebase has several overlapping ways of reading a flag and looking up a localized message. The goal is for this form to use the project-wide shared helpers for both. Flag reads and message lookups should then behave the same as in the rest of the application, and the older parallel helpers can eventually be retired. Behaviour for users should stay unchanged.

On load, this form sets chbB_EmplWR_IsClosed from EmplWR_IsClosed and sets both chbEmplWR_NoTrainingTax and blnFamilyDiscountOrigState from EmplWR_NoTrainingTax, reading each flag with gf.StrToBool. The change-history loop uses the same helper on WorkRelChange_NoTrainingTax to choose between the "WorkRelChange_NoTrainingTax" and "Csaldikedv" captions. The missing-start-date and missing-end-date warnings get their text from TKeyText.Key(59) and TKeyText.Key(60). Other forms are being moved from GetAsBool, ObjToBool, ToBool, isNullCheckBool and OLD_IMA_Not_NULL_Bool to gf.GetBoolVal, and from several text lookups to StringTable.Get. This form should follow the same pattern.

I swap each gf.StrToBool call for gf.GetBoolVal and each TKeyText.Key call for StringTable.Get, keeping the same numeric keys. That way the message IDs stay aligned with the string table. The alternative of keeping StrToBool and making it forward to the shared helper would leave the duplicate names in place, which defeats the point of the cleanup. The main edge case is what the values look like when they arrive. DataRow values may be DBNull, a bit/bool, or possibly an int or string, depending on the column type. I still need to check that GetBoolVal treats DBNull as false and accepts the same shapes StrToBool did. Otherwise a NULL EmplWR_NoTrainingTax could flip blnFamilyDiscountOrigState, and the comment ties the discount-dialog offer in the closed-checkbox handler to that flag.

Testing should load records where each flag is true, false and NULL, and check both checkboxes and the stored original state. It should also check that history rows with and without NoTrainingTax get the right caption in both Note and ChangeTypeCaption. A start date below 19000101 should still produce the message for key 59. A closed relationship with no end date should still produce the message for key 60 and move focus to dtpEnd.